The test site client gives tests no way to change its cookies, so no test can reproduce a signed-in user whose server session has expired while the sign-in cookie remains. Tests need to swap the session id, confirm the pages send the user back to sign-in, and confirm that signing in again works.

Right now SiteClient builds its HttpClient around a HttpClientHandler whose CookieContainer is created inline and never kept anywhere. Cookies persist across requests, but the test cannot reach them, so it cannot replace the ASP.NET_SessionId cookie while leaving the authentication cookie alone. Without that, the timed-out-session case can't be set up. I could add a helper method for this one scenario or keep the handler in a field. The simplest choice is to create the CookieContainer as a public readonly field and pass that same instance to the handler. Then tests can call Cookies.Add with BaseUrl to override a cookie directly, and every request the client makes already uses that container.

The field must be initialised before the constructor runs. A field initializer takes care of that. The constructor also keeps its existing BaseAddress, five-minute timeout and user-agent handling. The new test should log in first. Then, for each of UsageRecorder, Dashboard and ReservationCalendar, it sets a made-up session id and requests the page, and it should pin down that the request lands on /Account/Login. Last, it checks that logging in again with a return path reaches /UsageRecorder.